CalcExecuteAlim in RdbUseCalc is harder to read than it needs to be. It copies the incoming property bag into a second local that is just another name for the same object, and it builds an execution identifier that is never used anywhere. The identifier that is actually passed to the process and quoted in the error message is a different GUID built further down. I want this method cleaned up so each value has one clear name and no dead value remains. The parameters sent to the process and the error text must stay exactly as they are now.

CalcExecuteAlim gets a PropertyBag called pPb and immediately assigns it to a local pb. It then reads every setting through pb: the FSSERVICESPATH entry used for the default executable path, CalcAlimProcess for both the "Processo" parameter and the failure message, and DomiCalcConnectionString for "DBDomi". The WOption is also built from pb. Since pb only refers to the same object as pPb, the alias adds nothing. Next to it, the method creates e_IdExec from a new GUID with the dashes removed and upper-cased, and then never reads it. The value passed as "IdExec", and quoted in the REAEX2 hint, is e_IdFile, a separate GUID created a few lines later. With two ID variables, a reader could easily assume the wrong one goes to the process.

My plan is to delete both the alias and e_IdExec, and to read from pPb directly everywhere pb is used today. The other choice would be to keep pb and rename the parameter, or to keep e_IdExec and send it as IdExec in place of e_IdFile. I'm not doing either. Renaming the parameter makes more churn for no benefit. Swapping which GUID goes to the process would change what appears in REAEX2 against what the log message points to, and that is a change in behaviour, not cleanup. e_IdFile stays as it is, still passed as "IdExec" and still quoted in the message.

There are no edge cases to weigh. pb and pPb are the same reference, so every lookup returns the same value. The unused GUID had no side effects apart from generating a random number. After this, nothing named pb or e_IdExec should be left in the method, and I need to check that every use has been switched, including the one inside the failure branch that builds l_AddMsg. Nothing outside the method changes, because the signature stays the same.

A test, if there is a way to run this with a stubbed PropertyBag, should confirm that "Processo" and "DBDomi" get the values from CalcAlimProcess and DomiCalcConnectionString. It should also confirm that the RDBCALC PATH default is still built from FSSERVICESPATH with "\Bin" appended. Finally, in the failure path, the message should still contain "Processo= " plus the process name and the same e_IdFile key that was sent as IdExec.